On the conversion tab of the preferences form, the video quality slider is named `trackBar2`, while its twin next to it is `trackBarAudio`. On the iTunes tab, the label that warns about removing the movie is misspelled `labelWaring`. These names make the form harder to read and maintain, and the tests that set the sliders by field name have to use the meaningless one. I want the video slider and the warning label to have clear, correctly spelled names, consistent with the other controls, with the form looking and behaving exactly as it does now.

In the designer code, the video quality slider is declared, created, added to `tabConversion` and initialized as `trackBar2`. It is bound to `videoQuality` in the settings, has `LargeChange` 1 and `Maximum` 4, and is wrapped in the `ISupportInitialize` BeginInit/EndInit pair. The warning label on `tabiTunes` is `labelWaring`. Its `Enabled` is bound to `addToiTunes`, and it takes its layout from `ApplyResources` under the key "labelWaring". Neither name tells a reader what the control is for, and one of them is simply a typo.

I'm renaming the two fields everywhere they occur rather than only adjusting the `Name` property or adding a comment. Changing just `Name` would leave the C# identifier wrong, and the field name is what code and tests actually use. The new names are `trackBarVideo`, which pairs with the existing `trackBarAudio`, and `labelWarning`. In the designer file that means the field declarations, the `new` calls, the `Controls.Add` calls on both tabs, the BeginInit/EndInit casts, the comment headers, the data bindings, the `Value` and `Enabled` initializers, and the `Name` assignments.

The subtle part is `resources.ApplyResources(control, key)`. The key passed there becomes the prefix the resource manager looks up for properties such as location, size and text. I'm changing the keys to "trackBarVideo" and "labelWarning", so the form's resource file needs matching entries. As far as I know, `ApplyResources` does not throw for missing keys, so a mismatch would compile and run silently, leaving the controls at default position and size. The label's text might also come out empty if it isn't set elsewhere. So the `.resx` entries for both controls need to be renamed, and any localized `.resx` variants of this form need a look as well. The `>>` metadata entries, such as the parent and z-order for each control name, probably need the same rename.

Outside the designer, the form's code sets `labelWaring.Text` from the "strWarningRemove" string, so that line has to use `labelWarning`. The resource string key stays the same because it describes the text, not the control. The tests reach the private slider by reflection with `Field<TrackBar>(prefs, "trackBar2")`. That string is not checked by the compiler, so it has to be updated to "trackBarVideo" by hand. Otherwise the reflection lookup would fail only at runtime. I also need to search the project for any other string or code references to the old names.

The bindings themselves don't change. The slider still binds "Value" to "videoQuality" with `OnPropertyChanged`, and the label still binds "Enabled" to "addToiTunes". Saved settings are keyed by those setting names, not by control names, so existing user preferences keep working.

For testing, the existing conversion test already loops `quality` from 0 to 4 and sets both sliders through reflection. Once it points at "trackBarVideo", it checks that the field exists under the new name and that setting it still drives the conversion. Beyond that, it is worth checking that the preferences form lays out as before, with the video slider and the warning label in their old places and showing text. That is the visible symptom a missed `.resx` rename would cause.